When this specification editor loads a job, it is meant to mark the job's existing Deliverables value as Dynamic_Spec, so that later steps such as re-testing warranties see what the job now delivers. Today it looks for and writes that value at case level, so a job-level Deliverables value is left stale. It should update the job-level value, and still create none when a job has no Deliverables value.

Right now SetDataBlob calls base.SetDataBlob and then checks ParentValueExists at ParentDataLevel.Case for "Deliverables". If that exists, it calls SetParentValue at the same level with DeliverablesType.Dynamic_Spec. A sibling editor does the same job-level overwrite with Measurements, and the code that goes with it is moving from ParentDataLevel.JOB_LEVEL to ParentDataLevel.Job. So Deliverables is probably meant to live at job level, and this editor is reading and writing the wrong level. I'll switch both the existence check and the write to ParentDataLevel.Job, and update the comment to match. The existence guard stays: a job without Deliverables must stay without it, and I only swap the enum member rather than restructure anything. The base call still runs first, so anything it does to the blob happens before the overwrite. The companion editor has the identical block and gets the same fix. While I'm here I'll drop the using directives this file doesn't need, though it's worth building to confirm none of them were in use.

A test should give a blob a job-level Deliverables value and check that it reads Dynamic_Spec after SetDataBlob. It should also check that a blob with no job-level Deliverables value still has none afterwards.